The scene-building helpers for the tests (making objects, adding colliders, prefabs, counting by tag, firing trigger entry) exist only as private statics inside the Lep test class. New test classes for the stage menus and game screens need the same helpers. They should share them instead of copying them.

Right now LepTests has private static methods Obj, Col, Prefab, Count and Enter. They wrap LepStage.Make, add a BoxCollider2D, take a prefab from Host and tag it, count objects by tag, and send OnTriggerEnter2D through Host.Trigger. No other class can reach them. I could subclass LepTests or copy the methods into each new test class. Copying lets the copies drift apart, and inheriting would also pull in LepTests' fixture state.

The better fix is to move the same bodies, unchanged, into a public static class and import it with `using static`. Then every call site in LepTests reads exactly as before and nothing else in that file has to change. That shared class is also the natural home for the extra helpers the stage tests need, such as building a script with its GUI fields filled in and creating the analytics and ad receivers. LepTests' existing tests should pass untouched, which shows the move kept the behaviour the same.